The Room's menus are laid out in two places. The general room menus get one layout pass, while the profile (save/load) menu and the store menu are built separately in the story scene setup, with their own layout helper. Getting a fully wired profile menu anywhere else, such as the title screen's Load Game in tests, is awkward. All of the Room's menus should come from one layout home.

Right now the story scene setup calls RoomMenus.LayOut(handler) and then does more work of its own. If handler.profileMenu is null, it creates an inactive "ProfileMenu" child and adds a ProfileMenu component, and then it runs SaveMenu.LayOut on the profile menu whether or not it was just created. It does the same for a "StoreMenu" child with a StoreMenu component and Boot.FillUnset. The yes/no popup also comes from SaveMenu.Confirmation. So SaveMenu is a second helper that only these few menus and the title tests use. The title tests have to run SaveMenu.LayOut on the title's profile menu by hand, because the title layout leaves its save/load fields blank.

I plan to fold this into RoomMenus. It should have a ProfileMenu(parent) builder that returns a menu with the save mode's parts, and the store menu and the confirmation helper should live there too. The story scene then calls only RoomMenus.LayOut and RoomMenus.Confirmation. I need to keep the null-check behaviour, so an existing profile or store menu is not created a second time. I also need to check that the popup still gets the YesNo mode and the "YesNoPopup" name. StoryJobTests.OpenLoadGame should assign RoomMenus.ProfileMenu(title.transform) to title.profileMenu, and the test should confirm that Load Game still opens from the title.